Unlocking World Class or Legendary marks the wrong achievement as done in the challenge manager. World Class lights up Legendary's slot, and Legendary writes past it. Each achievement should mark its own entry, so challenge screens show the right achievements as achieved.

When isWorldClass is set, the setter stores the flag with PlayerPrefsX.SetBool, calls PlayerPrefs.Save, and then sets New_Challenge_manager.AchievedAchievements[4]. isLegendary does the same with index 5. Both are one slot too high compared with how the challenge manager orders its achievements. So World Class ends up flagging what should be Legendary's entry, and Legendary flags whatever follows it. If the array only has five entries, index 5 probably throws, and I still need to check its length in New_Challenge_manager. The fix is to move the two writes down to 3 and 4. I'm keeping the manager's ordering as it is rather than reordering it, because other code probably reads those slots by position.

I also need to check the other setters, such as isChampionOfChallenges and the ones earlier in the class. They may share the same offset. A test should set each flag to true and assert that only its own index becomes true. The World Class test should also confirm that the Legendary slot stays false.